Applying a mode a second time makes it forget what its first run changed. Settings the first run turned on, such as fn-vsync-off for zero-delay, count as already set on the rerun. The new record then replaces the old one, so restoring the mode leaves those settings on. Restoring a mode should undo everything the mode itself added, however often it was applied.

ApplyMode builds a fresh ModeRun and adds an option to run.Applied only when its outcome is Applied and it was not applied before. It then removes any earlier journal record for the same mode and stores the new run. On a second run, the options the first run added are already applied. They are skipped as pre-applied, and the record that owned them is dropped. RestoreMode then has nothing to undo for them. My fix is to seed run.Applied from the earlier records of this mode, keeping only ids that Journal.IsApplied still reports. Items the user has restored in the meantime are not carried over. I still replace the old record rather than merging records, so the journal keeps one entry per mode.

The test fake's Write currently stores every value, including null. Restoring an option whose target was absent probably writes null. The fake should then remove the target so it reads as absent again, because otherwise the restore check would be muddied. The test applies zero-delay, applies it again from a freshly built plan, restores the mode, and asserts that fn-vsync-off is no longer applied.